The chest-opening handler in Baoxiangopen is hard to read because its locals have generic names: `component` for the sword that hits the chest, `num` for the loot roll, `gameObject` and `gameObject2` for the spawned rewards, and `componentInChildren` for the drop script. The `gameObject` local also hides the MonoBehaviour's own `gameObject` property inside that block, which makes mistakes easy. Anyone changing the drop odds or reward spawning has to decode each name first. Please give these locals names that say what they hold, without changing how chests open, roll or pay out.

When a collider enters the chest's trigger, `OnTriggerEnter` looks for a `Sword` and returns unless its `Owner` is a player. It then plays the "Take 001" animation, records a viewport point from the camera under "CameraPivot", and rolls `UnityEngine.Random.Range(0, 100)`. Below 60 it sets coins to 30 times the "Gate" pref and loads "DropMoney". Each 10-wide band from 60 to 90 loads a potion icon and calls the matching `ShopData.Instance.AddOnce...` method. Later the handler either spawns the coin prefab at the chest and sets `CoinNum` on its `DropObject`, or spawns the icon at the saved viewport point, destroys it after 2 seconds and calls `LoadIconInScene`. The logic is fine. The names are what slow a reader down.

The worst name is the local `gameObject`. Inside a MonoBehaviour it hides the inherited `gameObject` property, so anyone who writes `gameObject` in that block to mean the chest gets the spawned coin prefab instead. `gameObject2` and `componentInChildren` tell nothing about what they hold, and `num` hides the fact that it is a percentage roll that every band tests. I will rename them to `sword`, `roll`, `money`, `icon` and `drop`. These names come from what the code already does: the coin branch spawns money, and the other branch spawns a short-lived icon. I am not restructuring the branches, for example into a table of thresholds, or tidying the redundant `roll >= 60` style lower bounds. That would change more than naming, and the request is readability without any change to odds or behaviour.

Edge cases come down to scope. Every rename is a local inside `OnTriggerEnter`, so fields like `aa`, `jiangli`, `screenPos`, `tttt` and `ttarggt` keep their names, and no other file can refer to these locals. I will rename every use in the handler, including any band at 90 or above that tests the roll. Otherwise the build breaks, or worse, an old name still resolves to something else. After the rename, any plain `gameObject` or `transform` left in the method means the chest, which is what a reader expects. Inspector-serialized names and prefab lookups by string stay as they are.

Nothing outside this method needs to change. Since the behaviour should be identical, a test should show the same result for the same roll as before. Rolls 0–59 give a coin drop with `CoinNum` equal to 30 times Gate, 60–69 give health, 70–79 give energy and 80–89 give power. A non-player sword must still open nothing. If there is no automated coverage, a quick play check of opening chests and a compile are enough.